The map-span calculation in this view gives its two distance variables misleading names. The one measured by changing only longitude is called "vertical" and the one measured by changing only latitude is called "horizontal", which is backwards. It works today, but anyone reading or extending the zoom logic is likely to misread which axis is which. Please give both the site-based and the nearest-defibrillator branches names that state the direction clearly, with no change in behaviour.

The current code computes the span for the map in two branches. One uses FirstAiderInfo.SiteLocation when it is valid. The other uses the nearest result from GetClosestDefibrillators. In each branch, vertdist calls LocationUtils.CalculateDistance with the latitude held at curPos.Latitude and only the longitude changed, so it is really an east–west distance. horzdist holds the longitude and changes the latitude, so it is a north–south distance. Each result is scaled by 1000 and 1.2, and the larger one goes into dist. Because Math.Max is symmetric, the swapped names do no harm at run time. The harm is to readers: anyone adjusting the span per axis, for example feeding width and height separately into a map span, would probably wire them the wrong way round.

Swapping the names between the two variables would fix the meaning but still leave "vertical/horizontal" ambiguous, since it is unclear whether that refers to screen orientation or to the axis of the distance. Compass terms are clearer, so I am going with eastWestDist and northSouthDist. I apply them in both branches so they stay consistent. The arguments, the 1000 and 1000.0 factors and the 1.2 margin stay exactly as they are. The variables are local, so nothing else needs to change. No new test is needed beyond confirming the computed dist is identical for a site location and for a nearest-defibrillator case.